The level-up screen's "Unlocked" buttons take their item names from a separate hand-kept list, so they can drift from the rooms' real unlock levels. They also ignore how large each name's caption should be. The buttons should show each room's items unlocked at the new level, with localized names at the right caption size.

Today ItemsControllScript keeps its own itemiZaLevel array of name, level and room. It fills the buttons by matching on Konstante.level, and ElementsToUnlockInterface.PodesiElement only sets the text and the room and activates the button. That list duplicates what the decor rooms already know. So I read the items from each room's ReturnElementsOnLevel, room by room, in a fixed order: living room, kitchen, bathroom, bedroom. I take the names from DressUpLocalization by each element's name index. Each element also carries sizeOfName, so PodesiElement needs a scale parameter. It applies that scale uniformly to the caption's transform before the button is activated.

Activation comes last on purpose. That way the FixTextLevelUpItems on the caption probably wraps the new text rather than the old. sobaElementa becomes private because only PodesiElement should set it. Slots stop at the button count across rooms, and leftover buttons stay hidden. A test should check the caption text, its scale (for example 0.8), the stored room, and that unused buttons stay inactive.